The hidden, disabled and locked flags on NuiControl are each wrapped in a property that does nothing beyond reading and writing a private backing field. That is boilerplate noise that makes the class longer and harder to scan. I'd like these three flags to be plain public state on the control. Callers that read or set hidden, disabled or locked, including the recursive setters, must keep behaving exactly as they do now.

Today NuiControl keeps m_hidden, m_disabled and m_locked as private fields. Each has a public property whose getter and setter simply pass through, with no validation and no side effects. Internally the class skips the properties and touches the fields directly. The recursive setters write c.m_hidden, c.m_disabled and c.m_locked through SetRecursive. The shown getter reads !m_hidden and then defers to the parent's shown, and Enabled() checks !m_disabled && !m_locked before walking up to the parent. Because the properties add nothing, the simplest form is three public bool fields named hidden, disabled and locked, placed next to colour and created, which are already public fields.

I could keep the properties and just shorten them to auto-properties. Public fields match the existing style of the class better, though, and remove the private names completely. With that, the lambdas in hiddenRecursive, disabledRecursive and lockedRecursive assign c.hidden and its siblings, and shown and Enabled() read the public names. The logic stays the same, including the parent-null checks.

The one real difference is binary compatibility. Code compiled against the old properties, or code that reaches them through reflection, would notice the change from property to field. Source that just does control.hidden = true recompiles unchanged, but I should still check the other uses, probably in subclasses and screens. A test should confirm three things: setting hidden on a parent makes shown false for its children, locked on an ancestor makes Enabled() false, and hiddenRecursive sets the flag on every descendant.